Right now, killing every enemy while a wave is still spawning advances the wave at once. It also starts a second spawn coroutine next to the first, so waves overlap and the counter jumps ahead. The next wave should begin only after the current wave has finished spawning all its planes and every enemy is dead.

Update in WaveCreator checks only whether the list of "Enemy"-tagged objects is empty, and if so it increments wave, rerolls x and z, and starts a new spawn coroutine. That coroutine spawns planes with an 8-second wait between each, so between spawns there can be zero live enemies. If the player kills the first plane before the next one appears, Update treats the wave as cleared. It bumps wave and starts a second coroutine while the first keeps spawning. I plan to reuse the existing limit field as a guard. Update requires limit == 0 along with the empty enemy list, and it sets limit to 1 as it starts a wave. The coroutine sets limit back to 0 after its loop ends. This is simpler than tracking a coroutine handle or a spawned-plane count.

WaveEscape has the same loop and the same check, so it needs the identical guard. I should confirm that limit starts at 0 in both classes, or the first wave will never start. Tests should kill the only enemy mid-spawn and assert that the wave text stays unchanged and that the later spawn adds just one plane. They should also check that the escort mission stays at wave 1 when no enemies spawn.